When an IE15B document is built from a T1 document with more than one seal, the seal identities do not all end up under the single SEALSINFO entry. They should all belong to it and be output with it, with the seal count unchanged.

Right now the code creates one SEALSINFO row before the loop, whose SealsNumber is the number of rows in T1_Sealings. For each seal it builds a SEALSID row and links it to that parent by setting SEALSINFORow. That link works through SealsNumber, via the relation SEALSINFO_SEALSID. The next statement then overwrites SealsNumber with numSeals, which is probably a running counter starting at 1. That breaks the link for every seal except the one whose running number happens to equal the total. With a single seal the values match (1 and 1), which probably explains why this went unnoticed. With several seals, most SEALSID rows point at a parent that does not exist. They either fail a constraint or are left out when the child rows are written.

The fix is to stop overwriting the key, so SEALSINFORow alone sets it. I am not giving each seal its own number, because SealsNumber in SEALSID is the foreign key, not a per-seal index. I also need to check whether numSeals is still used anywhere in the loop; if it isn't, it can go. A test should use three seals and assert two things: every SEALSID row has SealsNumber equal to 3, and GetChildRows on the SEALSINFO row returns all three seals.